The starting-account field (vCompte) on the client form opens whenever its RGPD setting allows it. It opens even for users who lack the starting-account right. Those users should not be able to edit the field. The label can still follow the setting alone.

Right now the form decides whether vCompte is enabled only through EnableParametre("AutorisationRGPDCompteDépart", vLabel1, vCompte), which looks at the RGPD setting. The user's rights never enter into it. So with the setting at its default, a user without Compte_comptedepart still gets an editable starting account. I don't want to fold the rights check into EnableParametre, because that helper serves every RGPD field and vLabel1 should keep following the setting alone. Instead, right after that call, I narrow only vCompte by ANDing its current Enabled state with Replicateur.CurrentRights.ContainsAll(CSTRights.Compte_comptedepart). If the setting closes the field, it stays closed. The right can close the field but never open it.

The second client form calls ClientsModif.EnableParametre with the same fields, so it needs the same line too. A test should revoke the right and then open a new client record from the client list. It should wait until vLabel1 is enabled, which shows the setting has been applied, and then assert that vCompte is disabled. Afterwards it must restore the right in a finally block so other tests are not affected.